Two zone behaviours have no test coverage. Stopping an alarm zone before it has any points fails instead of leaving an empty zone that contains nothing. And when Set or Read is pressed on a zone row while an earlier local zone has the same number, confirming the overwrite prompt drops the duplicate, but the action can then land on the wrong zone or miss a later duplicate. The wanted outcome: the pressed row's zone is the one written or read back, other zones stay intact, and each case is pinned by a test.

Today `AlarmZone.Stop` sets `isStart` to false and assigns `end = vetex[vetex.Length-2]` unconditionally. If `Start` is called and then `Stop` comes straight after, before any point is added, `vetex` is probably still null, so `Stop` throws. The fix keeps `End` as it was when there is no polygon. `Contain` already requires `vetex != null`, so the stopped empty zone reports no hit. In the existing `Contain` test I can add a `Start`/`Stop` pair before the real points and assert that (150,150) is still outside. The test then goes on to draw the square as before.

The duplicate path is the bigger problem. On Yes, the handler removes `lstAZ[i]` inside a forward loop and does not adjust anything. The item that slides into slot `i` is never checked. The focused `index` also keeps pointing at the old position, which now holds the next zone. In the Set test I arrange local zones 1, 3, 3, 5 and press row 2, the second zone 3, whose polar points work out to (3,4), (-3,4), (0,10). The radar already holds zone 5 with its own boundary. If the index does not follow the removal, the handler probably writes zone 5's row instead, and the radar's zone 5 gets clobbered. So the test checks three things: zone 3 on the radar has the pressed row's points, zone 5 still has (1,1), (2,1), (2,2), and the local list ends as 1, 3, 5. The fix steps `i` back and decrements `index` when the removed item sat before it. I prefer that to looping backward, because the focused position still has to be tracked whichever way the loop runs. The delete handler has the same loop shape. There I read the ID once before the loop, since the grid row at `index` stops meaning the same zone once rows go.

For Read, I replace the single local zone with two zone 2 entries and press row 1. After the earlier one is removed on confirmation, exactly one zone 2 must remain, and it must hold what the radar returned.

These presses raise a modal `XtraMessageBox`, so the tests cannot call the handler synchronously. I add a small `Press` helper. It starts the press with `Ui.Begin` and clicks "Yes". It asserts that the dialog text contains "该雷达防区将覆盖本地重复防区", then waits up to 10000 ms for the handler to finish. The Read test used `Zones.Click` before; I switch it to `Press` because a prompt now appears. The existing zone-0 refusal check stays after the new Set block.